When a card's defence changes through an effect but does not drop out of defence, nothing in the returned effect results says so. For example, Fire taken back to hand after being placed next to Clearing reports nothing. The UI or listeners then cannot refresh the shown defence value. Such updates should be reported.

In the effect-resolution code, a branch adds an UnknownOutOfDefence result for the active card under one condition. When that condition fails, nothing is recorded, even though the card's defence has still been recomputed. So a caller like MoveToHand returns only the MoveFromBoardToHand entry. Anything replaying effect results has no signal that the card's ActualDefencePower changed. I'll give that branch an else that records an UpdateDefenceValue result with the same AffectedCard, From and To. This fits the existing result model better than making consumers re-read every card after each move.

In the GameRulesTests scene test, I'll keep the result of back.MoveToHand(fire, (0,1)) in a variable. The test should assert both the MoveFromBoardToHand entry and an UpdateDefenceValue entry whose AffectedCard is fire. The existing assertions about attack and defence values, the emptied cell and the hand contents stay as they are. Other tests that count results exactly may need a look, since more entries now appear.